Two tests simulate a network outage in the same way. Each one saves a PCLAppConfig address setting, points it at a dead local port, runs its steps and restores the setting in a finally block. That save-swap-restore is copied by hand in each test. I want one shared way to run test steps with a named server unreachable, with the setting always put back afterward.

Today the sale-client test and the send-email test each read an AppSettings entry ("SaleAPIBaseUrl" or "DashboardApi"), overwrite it with a dead address on port 1 of 127.0.0.1, and restore the saved value in a finally block. The logic is the same each time. If a future test copies it wrongly, for example by forgetting the finally, the broken address leaks into every later test that reads that setting.

I'll add a static async helper to TestPlatform, next to OnMainThread. It takes the setting name and a Func<Task> of steps, and it keeps the try/finally so the address comes back even when an assertion inside throws. A name-only parameter is enough, because both callers use the same dead address. Both tests then call the helper. The send-email test keeps waiting for its error alert inside the steps, so that happens while the server is still down. The helper's own test should check two things: the setting is the dead address while the steps run, and it holds its original value again after the steps finish, whether they finish normally or throw.